The logging code has two small readability problems. A local `logItem` is created only so its time can be read, which adds noise. In the archive routine, a variable named `logFilePath` actually holds the path of the temporary copy that gets zipped and then deleted. That makes it easy to confuse with the live log file. The code should say what it means, with behaviour unchanged.

When the log is opened, the code reads the first line into a `LogItem` only to take its `LogTime` into `m_firstLogTime`. The local variable adds nothing, so I can build the item and read its time in one expression. The archive method is the more misleading spot. Its `logFilePath` is set to `m_logFile.FullName` with ".tmp" appended. The file is copied there, zipped into `zipPath` and deleted, and only then is the real log truncated through `m_logFile`. Calling that path "log file" invites a later reader to delete or zip the wrong file. `tempFilePath` says what it is. Other places in the project are getting the same clean-up of pointless locals, so this fits that sweep.

I am not touching the temp-file approach or the zip naming. For example, the comment notes that two archives in the same second would share one zip, but that is a behaviour question and outside a pure rename. All three uses (copy, zip, delete) have to switch to the new name together, or the build breaks. No new test is really needed. Existing archive behaviour should still produce the zip, remove the .tmp copy and leave an empty log, and the first log time should still come from the first line.